The volume slider handle misbehaves. When the handle is dragged to either end, it gets stuck there and no longer follows the pointer. Also, when a volume is saved but no handle position is, the handle is not placed correctly and the default position is never stored. The slider should stay draggable and always start from a valid saved or default position.

In `Start`, the restore branch checks `PlayerPrefs.HasKey("volume")` but reads the position from `"volumePosition"`. If "volume" exists without "volumePosition", `GetFloat` returns its default and the handle jumps there. The else branch, which writes 1.49 as the default handle x, is also skipped, so "volumePosition" is never stored. The check should guard the key that is actually read, so I check `"volumePosition"`. The `volume` read inside the branch stays as it is.

In the drag handler, the handle follows the pointer only while x is strictly inside (-1, 1.5), and afterwards it is clamped back. Once it is clamped to exactly -1 or 1.5, the strict test fails from then on, so the handle freezes at the edge. Making both bounds inclusive lets it move off the edge again. Overshoot is still limited to one event before the clamp snaps it back.

A test should pin down these cases:
- With "volume" saved and no handle position, starting a drag leaves "volumePosition" at 1.49.
- A handle sitting exactly at an edge moves again when dragged.

The music volume elsewhere should probably scale with the "volume" value too. That needs checking.